Three problems show up when the rule engine is run and reported on. An ignore-file entry with no Reason element throws, when it should just be treated as ignored with an empty reason. A rule scoped to the server breaks when its result is given a display name, because the server is treated like a script statement. The severity table in the report shows a total impact that adds up every severity's impact whether or not anything violated it. Each should behave sensibly, and the end-to-end rule-run test should cover all three so they stay fixed.

Loading the ignore file, the code sets the reason with `node.SelectSingleNode("Reason").InnerText ?? string.Empty`. The existing comment already admits the flaw. `InnerText` is never null, so the fallback never applies. When the node is missing, `SelectSingleNode` returns null and the property access throws. The fix is a null-conditional on the node itself, so a missing Reason becomes an empty string. I don't want to demand a Reason element, because ignore entries are hand-written and a reason is optional by nature.

The grid display name branches on `appObj == null` and then dereferences `statement.Identifiers`. For anything that is not an application sub-object, including the server, this path reads the SQL object as a Statement. When that cast yields nothing, `Identifiers` fails, probably with a null reference. Keying on `appObj` is the wrong test. What matters is whether a statement is actually present. So I branch on `statement != null` and let every other object, the server included, fall through to the application-object naming. Guarding only the server type would leave the same trap for any other non-statement object. I'll also tighten the `ObjectOrOwner` comment, since the split keeps the dot pieces between bracketed names.

In the report statistics, `ImpactTotal` is accumulated while the severity dictionary is seeded. So it equals the sum of all configured severity impacts, unrelated to the results. It belongs beside `ViolationsNumberTotal`, incremented by `anItem.Severity.Impact` for each violating item. There are two loops that tally violations, and both need the same line or the two report paths will disagree.

For the test, I extend `RunRules_GivesOneResultPerRuleAndObject_WithStatisticsAndVerdict` rather than writing new fixtures. I add a server-scope rule that only raises a violation when the server name is empty. The total result count rises from 6 to 7, and that item should pass with a `GridDisplayName` of "". The ignore file now needs two entries, so a small lambda builds the shared RuleGuid/ObjectName prefix. The existing "No tbl prefix"/Customers entry keeps its reason. A new "Throws"/tblOrders entry has no Reason element. That item, which used to pass, must now be Ignore with empty Notes. Notes are probably filled from the reason, which is worth confirming.

The violation and error counts stay at 1 each, and the impact score stays at 20. In the HTML report I assert the severity table's total row reads `<th>Total</th><th>1</th><th>10</th>`: one violation, and its High severity contributes 10. That pins the per-violation accumulation exactly. The old seeding would have produced a different sum.